The hanger test that swaps pieces between characters only covers the arm piece. It has the starter take the second character's arm piece (3), confirms the dialog, and checks that both characters still load. Leg pieces go through the same screen, and their info view also names the piece's type, but nothing exercises that path. I want the same test to go on and take the second character's leg piece (4) after the arm. It should check that the starter ends up with it, that the second character falls back to her default leg piece (0), and that the next character's model still shows.

The test already has a helper that finds the hanger's MainPage and waits for the avatar's hipTrans_. It then presses the UIRoot's armaBtn_, takes the category button at index kind from catBtns_, opens that category's body, touches the element in the holder's dtl_ and decides. After that the arm test confirms the dialog with the positive button. It pumps until the starter's arm_number is 3, checks that the second character's arm_number is 0, and moves to the next character. The helper does opening and picking as one step, so I cannot pick a second piece once the hanger is open.

I will split the helper. The picking half becomes its own static method, choice, which takes the hanger, the category index and the element name. It reads the UIRoot from the hanger each time rather than holding it. The opening helper keeps finding the hanger, waiting for the avatar and pressing armaBtn_, then calls choice and still returns the hanger, so its callers do not change. I prefer this to a second full call to the opening helper. That would look up the MainPage again and press armaBtn_ a second time while the screen is already open, which is not what a user does.

The leg step calls choice with category 3 and the element "dtlPrefab_(Clone)_2", then confirms the dialog. It pumps until the starter's leg_number is 4 and checks that the second character's leg_number is 0L. Only then does it call nextCharacter, so the model check still runs after both swaps. The test name and comment should mention the leg piece. One thing to watch is whether the dialog the arm step closed is fully gone before the second positive() lookup. Pumping on the server value first should make that probably fine.

The leg piece's info names its type, so the test host's prefab setup probably needs the matching attribute icons. These are the SelectFullWindow header's icon and the icons on related parts, set up the same way as the InfoView status fields. Otherwise the leg piece's window would have empty references. The test should pin down the starter's leg_number reaching 4, the second character's leg_number being 0, and the arm result staying as before.